Starting a new game or loading a saved one does nothing useful today: both paths just throw "not implemented". The game cannot really be played past the title. The carried-over chips are never restored from the system save, only the carried-over characters are. The chosen language is read from a system slot that nothing ever writes, so the language choice cannot be kept between runs. We want a working new game and saved games, chips carried across games like characters, and a language choice that persists. The soft key at label 10 should also read "メニュー".

LoadSystem builds the system SaveData with two bin arrays, both sized to characters_.Length. The first holds character flags and the second fills takeCharas_. Chips have no bin at all, so a carried-over chip is never restored. The language is taken from sysSave_.ints[11]. I want a named slot for it, SYSINT_LANGUAGE = 13. Both LoadSystem and the language chooser in the boot form will use that same index, so a hard-coded 11 can't drift apart from what gets written. In the same class, NewGame and LoadGame only throw NotImplementedException. I'm moving them, along with the game tables, into a new partial file of AppData so the game-state code lives in one place.

The ordering matters. The new third bin is sized by chipModels_.Length, so the chip table has to exist before LoadSystem runs. In the constructor I'll call LoadGameTables and LoadTalks ahead of LoadSystem. ExecEvent will also start looking up talks, so those must be loaded early too. LoadSystem then fills takeChips_ from bins[2] the same way takeCharas_ is filled. NewGame reloads the tables for each game and marks chipModels_ whose takeChips_ flag is set. Its loop checks both lengths and skips null entries, because chipModels_ is indexed by id and may have gaps.

One thing still needs checking. If an existing system save was written with two bins, SaveData's loading has to cope with the extra bin. Otherwise bins[2] may be missing or sized wrong. The same goes for the language slot moving from 11 to 13, since an old value at 11 will simply be ignored. Separately, I'm filling label 10 of softLabels_ with "メニュー". A test should do three things. It should round-trip a system save with some chips marked and see takeChips_ restored. It should set the language and reload to confirm it comes back from slot 13. And it should construct AppData to confirm the tables load before the system save without any index errors.